The mercenary info window selects its head icon by matching career against the ProtoCmd.Career values. With the protocol's names changing, that breaks. The warrior, mage and ranger portraits should keep loading, using the client's role-class identifiers, and other careers should leave the icon alone.

In CheckInfoMercenary, a switch on the integer career sets m_spriteHeadIcon.mainTexture. It loads role1 for warrior, role2 for mage and role4 for ranger from Textures/Arena. The case labels cast ProtoCmd.Career.WARRIOR, WIZARD and ARCHER to int. Across the project the protocol identifiers are being renamed, as with the chat channels becoming ChatType_C_… and the friend operations FriendOperateType_…. So these Career members probably no longer hold. I'll switch the cases to RoleClass.ROLE_FIGHTER, ROLE_MASTER and ROLE_ASSASSIN. That keeps the window tied to the client's own role enum rather than to a protocol enum.

The risk is in the numbers. RoleClass values must equal what the server sends in career, or the wrong portrait, or none, appears. That still needs a look. The default case still leaves other careers unchanged. A test should feed each of the three role values and check the texture path chosen, and check that an unknown career leaves the icon as it was.